When two keyword panes are open at once, one pane's failed suggestion request can keep the other pane from getting its answer, or leave it waiting. Each pane should get its own cards, and a failed run should end promptly with no suggestions.

Today Request polls until m.Phrase equals the phrase and SuggestionsAvailable is true. A failed run never sets SuggestionsAvailable, so that pane retries for up to 300 rounds. Meanwhile, a second pane's RequestIfNeeded can start a new run that clears the first pane's answer before it is read. Reading Phrase and then SuggestedTermRefs separately can also race with the finally block that moves NextPhrase into Phrase.

I'll give the macro a single locked read, SuggestionsFor. It returns null while a run is under way or belongs to another phrase, and an empty set when the run failed. Phrase and NextPhrase get set under the same lock. A SemaphoreSlim beside Request makes panes take turns until their run is over. Keeping one answer per pane inside the macro would be a bigger change. The turn must be released in a finally, and a superseded phrase still returns early. The test comment should pin down that pier.png's failing colour request leaves the first pane's Navy card intact.